The model definition search service is written against the old Lucene.Net 3.0 API, and the project is moving to Lucene.Net 4.8. The service no longer compiles against the new package. Search over model definitions has to keep working as it does now after the upgrade. That means the same fields are searched (Tags, Category, Description, Name), with the same boosts and leading wildcards allowed, and hits still come back as definition ids ordered by score. The index rebuild must also still replace the searcher cleanly, and a model with missing text must not break indexing.

Today the service builds a StandardAnalyzer and a MultiFieldQueryParser with Version.LUCENE_30. It writes documents into a RAMDirectory through an IndexWriter opened with MaxFieldLength.LIMITED, calls Optimize before committing, and then disposes the old IndexSearcher and opens a new one straight on the directory. Searching asks for int.MaxValue hits, and each hit is mapped back through a stored "Id" field read with GetField("Id").StringValue. Text fields are created with the Field constructor taking Store.NO and Index.ANALYZED. The Id field uses Store.YES and Index.NO. All of these are 3.0 idioms, and most of them are gone or changed in 4.8.

The version constant moves from Lucene.Net.Util.Version to LuceneVersion.LUCENE_48, so the alias for Version goes. The analyzer, the parser and the writer config all take the new constant. The classic query parser now lives in Lucene.Net.QueryParsers.Classic. Whether a using for the namespace that holds LuceneVersion is already present at the top of the file still needs a look. The writer is opened with an IndexWriterConfig instead of a field-length limit. Optimize is replaced by ForceMerge(1), which gives the same single-segment result for a small in-memory index.

The searcher lifecycle changes. In 4.8 an IndexSearcher wraps a reader and is not the thing that owns resources. I open it over DirectoryReader.Open(m_Index), and when rebuilding I dispose m_Searcher.IndexReader rather than the searcher. The order of the swap stays where it is: the old searcher is replaced only after the new index has been written and committed.

For the search itself, I do not want to pass int.MaxValue any more. The 4.8 top-docs collector probably sizes its queue from that number, which would be wasteful or fail outright. Asking for as many hits as the reader's MaxDoc still returns every match ordered by score. I wrap it in Math.Max(1, …) because an empty index would otherwise request zero hits, which the collector probably rejects. The comment above the call gets updated to say this.

Documents are built with TextField for the analyzed, unstored fields and StoredField for the Id, which matches the old store and index flags. The boost is still set on the text fields. TextField probably refuses a null value where the old constructor was more lenient. Some of the joined tag strings or other inputs may be empty, but a null could still reach newField, so I coalesce the value to string.Empty. For reading the Id back, Document.Get("Id") is the direct 4.8 way to fetch a stored string.

A test should build an index from a few model definitions, including one with a null or empty field. It should check that a query matching Name, Tags or Description returns the expected ids in score order. It should also check that a leading-wildcard query parses and matches. Calling CreateIndex twice should leave a working searcher, and searching an empty index should return an empty list rather than throwing.